The Launcher script has an unused local that triggers compiler warnings. Its region lookup carries a comment claiming the region falls back to "us", which is wrong and misleads readers. Tidy this up, like the related scripts, without changing gameplay or connection behaviour.

In the connect path, `region` is pre-set to "us" before `cloudRegionTokens.TryGetValue(cloudRegion, out region)`. The comment says the value stays "us" when the enum has no token. That is false: `TryGetValue` always writes its out parameter, so a failed lookup leaves `region` as null, not "us". In practice nothing breaks, because `region` is only read inside the success branch, where it is assigned to `FixedRegion`. So the initializer is dead and the comment describes a fallback that does not exist. The cleanest fix is to declare the variable inline with `out string region` and drop the comment. Keeping the initializer would only invite someone to rely on a default that never applies. When the lookup fails, `FixedRegion` is simply left as it was, and that stays the same.

In `OnJoinedRoom`, the test-play branch stores the `Instantiate` result in `one`, which is never used. I can drop the assignment and keep the spawn at (0, 200, 0). Other scripts, such as `LevelTester`, have the same pattern and get the same treatment. A test should check two things: each mapped `cloudRegion` sets `FixedRegion` to its token, and an unmapped value leaves `FixedRegion` untouched.